The PFER measurement builds its marker settings panel with its own marker-delete restriction and a comment that describes it. The panel should be built like the ones in other measurements, taking that behaviour from the shared marker settings factory, so per-measurement option flags stop drifting apart.

Today CreateMarkerSettingsFactory builds MarkerSettingsPanelFactory from Measurement.DataDictionary and passes allowMarkerDelete: false. A comment above it says markers can be switched Off but not deleted. The marker modes are Normal, Delta and Off, with Off registered as the default through RegisterMarkerModeKey. The same cleanup of constructor options is happening elsewhere: AddDefaultKeyMap calls lose preAmpSupport and addGainAttenuationKeys, and the EdgeEvm metrics view models now take useTimeOffsetUnit in place of showSingleResult. So this call should pass only the data dictionary.

I keep the mode list, the Off default and the marker X key setup exactly as they are. I cut the comment down to "Off is the default mode", because the part about deletion would no longer describe this call. I still need to check what the factory now does about deletion by default, and whether anything else passes allowMarkerDelete. A test should confirm that the PFER marker panel still offers Normal, Delta and Off with Off selected, and that its delete behaviour matches the factory's.